Completing a mission pays the cash and marks the mission complete, but it never saves the stars earned. The saved star count for a level therefore stays at zero. Restarting a mission can also leave timed callbacks from the earlier run still firing. Stars should be kept per level, and a restart should begin clean.

On success, the completion path calls PlayerPrefsManager.ChangeCash and MissionComplete(MissionIndex), then logs. It never records StarsEarned, so GetStarsForLevel has nothing to return for that mission. The fix is to call AwardStarsForLevel(MissionIndex, StarsEarned) next to MissionComplete. I leave the rule for a weaker later run to the manager. The test expects that finishing again with 0 stars still reads back 3, so the stored value must never drop. That means a keep-the-best rule in AwardStarsForLevel, which I still need to check.

ResetAllValues clears counters such as _vehicleHitsCount, _enemiesDestroyed and _distanceToObject. Any Invoke scheduled by the old run would still fire, though. That could end or change the restarted mission, so I add CancelInvoke() at the top. That is simpler than cancelling each method by name.

ImpactHitsManager also zeroes its own hit count, so hits from the start sequence don't count against the damage limit.

Tests should pin down that the saved stars match StarsEarned after success, and that they survive a worse replay.